The drag-task test for task 102, level 1, does not pin anything down. It picks items and zones by searching for them and works out the expected score from the same data it is checking, so a scoring bug would still pass. It clicks the end button only "if shown", which hides whether that button should appear. Separately, the console `drag` command splits its line on spaces, so it cannot reach items named like "2. Rome". I want a concrete, readable scenario with a fixed expected score, and a `drag` command that accepts names containing spaces.

Today the test collects every DragItem and DropZoneItem and builds paths from their transforms. It first drags some item that does not match zone 0 onto zone 0. It then drags a second item onto that same zone and checks that the second item went back home. Finally it fills the other zones, counts the matched zones, and asserts `matched * 10` out of 30. Because the expected value is computed from the zones' own `childItem`, a wrong match rule or wrong scoring would not be caught. The optional click on `endTaskButton` means the test says nothing about when that button shows. The scene setup now starts the drag end button inactive, and the test should check that it is hidden at the start.

I'd rather spell out the scenario by name: Rome onto France (wrong), then Paris onto the occupied France, and assert Paris's parent is still "1". After that comes Paris onto Italy (wrong) and Madrid onto Spain (right). Then wait and expect 10 of 30, with no end-button click. This probably relies on the task finishing once every zone is filled, which still needs confirming. It also relies on these names existing in the level data, which I should also confirm.

Names like "2. Rome" hold spaces, so splitting the console line on whitespace breaks `drag`. I'll add a single-string overload on Commands. It tries each space in the line and cuts at the first one where both halves resolve to shown objects. An ArgumentException from Find counts as "not found". A cut at index 0 can never be a real split, so returning 0 means no split was found, and in that case the overload throws. The console `drag` case passes everything after the keyword to this overload. I'll use the one-line form for the first drag in the test so that splitting is exercised.